When writing the B30 system alarms to the Diris device, the reported result reflects only the last alarm processed. A failure on an earlier alarm gets masked by later successes. The overall result should report the first alarm that failed, so callers can trust it.

Right now the loop over serviceValue.Alarms reuses a single cmdResult. For each alarm it writes eight registers at m_Address + count * 8 through protocolModbus.Write. Only if that write succeeds does it run SaveRegister. The loop stops once m_NumberofAlarms entries are reached. Because cmdResult is overwritten on every pass, whatever the last alarm produced is what gets returned. A failed write or save on alarm two disappears if alarm three succeeds. The existing comment even says this.

I'll keep the per-iteration behaviour as it is and add tracking alongside it. The first time cmdResult is null or unsuccessful, I set a flag and keep that result. After the loop, if the flag is set, I return the saved result instead of the last one. A null result counts as a failure, so I track it with a separate boolean rather than a null check on the saved result. I still keep processing the remaining alarms rather than stopping early, so later writes go out as they do today. The comment should be updated to match.

A test should make a middle alarm's write fail, or its save fail, while later ones succeed, and check that the returned result is that failure. When every alarm succeeds, the result should still be the last one.